The native-log appender no longer builds, because LogEntry now exposes its contexts, level and timestamp as properties in place of the old TagList(), Type() and DateTime() methods. It needs to keep sending the same tagged content, level and time to the platform log.

Append currently reads the entry through TagList(), Type() and DateTime(). It joins the tags with dots, prefixes them and a comma and space to the message when at least one exists, and hands the content, level and time to applicationContext.DoNativeLog. LogEntry's accessors have moved to Contexts, Level and DateTime properties, so these calls stop compiling. The Level enum and IAppender interface now sit in their own file, and IsAppendable takes a Level. The fix is a straight swap of each accessor for its property. CollectionHelper.Join stays as the joiner, so the empty-tag check and the "tag, message" format stay as they are.

I am not changing behaviour. The sibling error appender switches to Contexts and the DateTime property in the same way. I still need to check that DoNativeLog accepts the Level type, since before it got whatever Type() returned. A test should pin two things. With no contexts, the content is just logEntry.ToString(). With contexts, it is "a.b, message", and it is passed along with the entry's exact level and timestamp.